The experience-bar calculations in the shield info boxes are cluttered with redundant float casts, which makes the fill formula hard to read and review. Simplify these expressions so the intent is clear, while keeping the bar offsets and labels exactly as they are today.

In ShieldInfoBox the clip offset is BarValue plus a fill ratio times the span up to MaxBarValue. The ratio is (exp + card.Exp) over needExp when needExp is larger than that sum, and 1 otherwise. Right now both the numerator and needExp are cast to float. Casting only needExp is enough, because C# promotes the integer sum to float for the division. The result is the same value, including the case where needExp is 0 and the comparison fails, so the bar shows full. SelectShieldInfoBox has the same noise. Four casts wrap card.Exp, needExp, BarValue and the MaxBarValue minus BarValue span, and one cast on needExp gives the same arithmetic.

I am keeping the single cast on the divisor rather than dropping all casts. Without it the division would be integer division and truncate to 0, so the bar would never fill partway. That would be a real regression. BarValue and MaxBarValue are probably ints; I should check that, because the int subtraction before float multiplication relies on it. A test should pin the offsets from the comments: 102 for 60 of 120 with the ShieldInfoBox example, and 75 for 50 of 200 in the other box.